Folder and file names containing characters such as &, # or + get mangled on the file center. Creating a folder called "R&D #1+2", renaming a file to "a&b #c+d", or uploading a local folder whose name holds these characters leaves the server with a truncated or altered name. The archive-style rename used by SystemType 1 has the same problem. Every name should reach the server exactly as the user typed it. Separately, a failed upload currently vanishes without a trace and should leave a log entry, and web responses and clients should be released after each call.

The helpers in this class build request URLs with String.Format and drop the user's text straight into the query string. RenameFile puts newName into the name parameter. The new-folder URL builder puts sFolderName into name. The upload URL puts sPath into path. The SystemType 1 RenameFile overload puts fromName and toName into the og!renameDirFile.action query. In a query string, & starts a new parameter, # ends the query and begins a fragment, and + is usually decoded as a space. So "R&D #1+2" reaches the server as a name of "R" plus a junk parameter, and whatever follows # never leaves the client. That is the cause. The server is doing nothing wrong.

The fix is to escape each user-supplied value before formatting, and Uri.EscapeDataString is the right tool for that. It percent-encodes &, #, +, spaces and non-ASCII text such as Chinese names. I could encode the whole URL after formatting instead, but that would also escape the separators and break the query. I could also use HttpUtility.UrlEncode, but it turns spaces into +, relies on the server decoding + as a space, and pulls in System.Web. I escape only the values users control. nodeId, ownerId, modelName, fid and the generated description or rdnum values stay as they are. The ids and the date-plus-random-digits string are plain, and I would rather not change what the server receives for them.

For sPath, the value is a relative path, so it may contain separators, and EscapeDataString encodes slashes too. The server should decode %2F back to / along with everything else, but I want the test to cover a nested upload to confirm it. The SystemType 1 rename is reported only through an exception from GetWebRequest. Its reply is never checked, so the test must read back the server-side name rather than trust a missing error.

While I'm in this code I'll also fix two smaller problems. GetWebRequest never disposes the response if ReadToEnd throws, and the upload paths never dispose their WebClient. I'll wrap both in using blocks, which keeps the behaviour the same and frees the connections. The single-file upload catch block currently swallows every exception and returns null with nothing recorded. Callers still get null, but the block will write the file name and ex.Message through LogWriter.WriteLog so failures can be traced. The comment above it has to say that failures are now logged.

The other files change too. The test helper that fills in the name dialog needs to handle frmRenameSingle as well as FrmNewFolder. The browse control gets its own fixes, covering https addresses, clearing the previous viewer, and skipping OpenFile when the download fails, but those are separate from the encoding work.

The test should create a folder named "R&D #1+2", rename a.jpg to "a&b #c+d", and upload a local folder named "m&n #+" into the new folder. It should then assert the exact names the server lists under the root and under that folder. It should also drive the SystemType 1 rename through SetURL8 with CanRename enabled, rename to "x&y #+z", and check that the server shows "x&y #+z.jpg". That pins all four call sites to passing names through byte for byte.